The wire-message types the client uses to talk to the PlayerIO API all sit under a container named `identifier105`. That name says nothing about what it holds, so the database-object code, value conversions, tests and example programs that build or read these messages are hard to follow. I want the container to have a meaningful name, `PlayerIOChannel`, which tests and examples will type when they build replies or decode requests. Every message type and field should keep its current name and shape, and conversion behaviour must not change. This is a naming change only.

In this file, every reference to the API's message types goes through `identifier105`. The `ServerState` field is a `List<identifier105.ObjectProperty>`. The `identifier861` constructor takes that same list type. `FromRaw` takes an `identifier105.RawOutputObject` and switches on `identifier105.ValueKind` to pick the matching `identifier863` subclass, recursing through `RawOutputObjectArrayProperty` for arrays and `ObjectProperty` for nested objects. `ToProperties` builds `identifier105.ObjectProperty` entries from the core dictionary. The logic is fine. The issue is that the container name is unclear, and anyone reading this code or writing a test against it has nothing to connect that name to the protocol.

I'm renaming the container where it is declared, so every reference becomes `PlayerIOChannel.X`. A `using` alias in each consuming file would look tidier, but the declaration would keep the unclear name, and every new file would have to repeat the alias. Renaming at the declaration means the name is fixed in one place. Tests and the example program are where readers meet these types most often, and they pick up the readable name without extra ceremony. I'm leaving the nested type names alone. Names like `identifier141` and `identifier181` are equally unclear, but renaming them belongs to a separate, wider change, and mixing the two would make this one harder to check.

The switch in `FromRaw` has to map the same way after the rename. `Int`, `UInt`, `Long`, `Bool`, `Float` and `Double` go to their typed wrappers. `DateTime` goes through `FromUnixMilliseconds`. `ByteArray` falls back to an empty array when `data` is null. `Array` fills a `DatabaseArray` by `index_`, treating a null `arrays_` as empty. `Object` wraps a new `identifier861` built from `objects_`, or from an empty list when that is null. Anything else becomes a string. These null fallbacks spell out list types in their `new List<...>` expressions, so those generic arguments must use the new name too. Otherwise the file won't compile, or it will resolve to something stale.

Other files change in the same step. The value classes' abstract `ToRaw` and each override return `PlayerIOChannel.RawOutputObject` and set `PlayerIOChannel.ValueKind`. The database tests build properties with the new name and decode `PlayerIOChannel.SaveInput` to read changesets. The example program sets its stub replies using `PlayerIOChannel.identifier141`, `identifier181`, `identifier170` and `identifier192`. Anything else in the project that still names `identifier105`, such as the channel, serializers or other message users, probably needs the same update, and I'll search the whole solution for leftover references.

Since nothing should change at runtime, the main check is that everything compiles and the existing tests still pass. The load-by-ids test matters most here. Its reply carries a string, an int, a DateTime of 1715000000000 ms, a nested object and an array, so it exercises every recursive branch of `FromRaw`. The save-changeset test, which decodes request 88, confirms that `ToProperties` and `ToRaw` still produce the same wire data. The example program should print the same authentication, room and endpoint values as before.